When an avatar upload from the gallery fails, the player is still treated as having just changed their avatar. Picking a picture again right away brings up the "You can change your avatar again" cooldown notice, though nothing was accepted. A rejected nickname change also starts the nickname cooldown. Some failures show no message at all, and the "cannot be changed now" message is sent as a success-type message. The cooldowns should start only when the server accepts the change. Every failure should show a clear error, so the player can simply try again.

In `AvatarPanel`, the save path for a gallery avatar sends the picture off and shows the "kAvatarWillBeExamined" notice. In that same block it stamps `SettingsManager.instance.avatar_uploaded_at` with the current time. That happens before any answer comes back, so a failed upload still starts the cooldown. `SetNickNameRecieved` has the same flaw. It writes `nickname_updated_at` before it checks `result.error`, so a rejected nickname also locks the player out. Both timestamps are set too early.

The fix is to record each timestamp only on the success branch. For the avatar, the success handler already computes `when` and stores it in PlayerPrefs under "avatar_upload_time". I'll set `avatar_uploaded_at` from that same `when.TotalSeconds` so the two values agree, and drop the stamp taken at send time. For the nickname, the assignment moves into the `else` branch next to the profile name update. I could instead clear the timestamp in the failure path. But that needs a saved previous value to restore, and it still leaves a window where the value is wrong. Writing on success is simpler.

Feedback on failure needs work too. `FailureGetAvatars` is empty now, so that failure is silent. I'll have it show "kAvatarChangeError" as a negative message with `InfoMessageType.AvatarUploadError`. The "kAvatarCannotBeChangedNow" branch passes `AvatarUploadSuccess` as its type, which looks like a copy mistake. It should be `AvatarUploadError` as well, so anything keyed on the message type treats it as an error.

There is also the save indicator. `changeIndicatorStatus` clears `_changes` and hides `SaveIndicator` once the number of finished callbacks matches `_changes.Count`. The gallery change probably reports through its own upload result and never calls `changeIndicatorStatus`. If so, the match never happens whenever `AVATAR_FROM_GALLERY` is in the set, and the indicator stays up. I'll count only the changes other than `AVATAR_FROM_GALLERY` in that comparison. I still need to check that no gallery path calls `changeIndicatorStatus`, or the count would be off the other way. I also want to be sure that clearing `_changes` there does not drop a gallery upload that is still in flight.

The test should make the first `update_avatar` fail on the server, save, and wait for the avatar change error message. Then it turns failures off and picks a picture again, checking that the cooldown text "You can change your avatar again" does not appear. A second save should then end in "PROFILE UPDATED". The existing assertion counts `update_avatar` posts, and with a failed attempt added that count would break. It should be narrowed to the successful post for this user.